The frequency step routines carry clutter that makes them harder to read. There is a single-use local with an odd name for the absolute value of the current value, and a stray brace block around the 10 Hz minimum clamp. Tidy both while keeping stepping behaviour exactly as it is.

In the negative-value branch, the code stores Math.Abs(curVal) in a local called ZeroToInfinity. It uses that local exactly once, as the first argument to CommonPPDSequence.NextVal. The name says nothing useful, so I'll pass Math.Abs(curVal) straight into the call. Argument evaluation stays the same. The early return of 0 when curVal is at or above -10 and the direction is UP is untouched. So is the flipping of direction before stepping on the magnitude.

In the later branch, the line that clamps retVal to at least 10 Hz sits inside a bare brace block with no purpose. Removing the braces doesn't change scope, because the block declares nothing. This is a readability-only edit.

Existing tests should still pass. It's still worth pinning a few results around the -10 boundary in both directions, plus a step that lands below 10 and gets clamped to 10.